The sync queue manager is hard to read because several private names do not say what they do. The callback that runs when a leased queue item is done is called a "success" operation. The one that only frees the lease is called a "fail" operation, even though the success path calls it too. A set of queue item IDs has an opaque name, and a method called as if it builds a string actually runs database statements. I want these names to describe their real purpose so the lease and reordering logic can be followed. Behaviour must not change.

When a single sync item is selected, the manager stores its ID in _lockId and returns a SyncQueueLease that carries two callbacks. SuccessOperation does the delete work and, in a finally block, calls FailOperation. The comment there says the lease is always released, even if the delete fails. FailOperation only sets _lockId to null. So "fail" really means "release", and calling it from the success path reads like a bug when it is not. I am renaming the pair to CommitLease and ReleaseLease, which match what each one does to the lease.

Further down, link2Sync gathers queue item IDs for each object key found in the queue. One branch adds every connected ID. The other adds only those whose Action is not QueueOperation.Link. The set is then handed to StringForQuery. That method returns nothing. It splits the IDs into chunks of 100, formats SyncQueueIDsClearanceSql once per chunk, and passes the statements to _storage.ExecuteCommands. I am calling the set idsToMoveFirst, the method MoveToFront, and its parameter ids, so the intent is visible where it is called. I still need to read the SQL resource to confirm it really moves these items forward, so the new name does not mislead in a different way.

I am not restructuring anything. The chunking arithmetic could be rewritten, for example with Skip and Take, but a rename-only change keeps behaviour exactly as it is and is easy to review. The edge cases therefore stay as they are. Per the comment, 250 IDs give three statements of 100, 100 and 50. An empty set gives a count of zero and an empty statement array. Every renamed member is private, so only references inside this class need updating. The SyncQueueLease constructor takes the callbacks as delegates, so it should need no change, though I will confirm it builds. This fits the wider naming cleanup in the sync code.

Tests should confirm that nothing moved. Committing a lease must clear the lock even when the delete throws. Releasing a lease must clear it without deleting anything. The reordering must issue the same number of statements for zero, exactly 100, and 250 IDs.